CalendarPage does not build because several of its partial class files each declare their own constructor, and these conflict. Each one sets up a different part of the page. The page should have one coherent construction path and still show the calendar day lists with the correct group-header and item templates.

Right now this file's constructor calls InitializeComponent and sets Title to "Calendario". The other partial files of CalendarPage also declare constructors:
- one takes a CalendarViewModel and sets BindingContext;
- another sets the back-button title and pulls the view model from ViewModelLocator;
- one wires CalendarListView.ItemTemplate after InitializeComponent;
- one configures the confirmation popups and the history popup's exception logger.

Several of these are parameterless, so the type cannot compile. I am dropping this file's constructor. Whichever construction path remains still has to call InitializeComponent exactly once and keep the title, binding context and popup setup. Where that ends up still needs a look.

In the day-list factory I am also replacing new DataTemplate(LoadGroupHeaderTemplate) and LoadItemTemplate with the page's factory methods CreateGroupHeaderTemplate() and CreatePlanningTemplate(). That way the list uses the same template builders as the rest of the page instead of separate loaders. CreateGroupHeaderTemplate runs its factory per header, so no two headers share a label. CreatePlanningTemplate also needs checking, because its definition belongs to another file. A test should construct the page and check three things: the title and BindingContext are set, each generated list gets distinct header views, and the item template renders lessons.